The movement list for non-NF-e orders (and the NF-e list alongside it) pages through orders 50 at a time in date order. Orders that share a date page unpredictably, so items can repeat, go missing, or a just-saved order lands in an odd spot. Paging needs a stable, repeatable order.

Today the loader filters orders with `!p.Nfe` and a `DtPedido` window from `inicio` to `fim`. When `_situacao` is not 0 it also filters on `p.Situacao`. It sorts by `p.DtPedido` through `_dataService.Get<DateTime>`, taking 50 rows per page from `offset`. Many orders probably share the same `DtPedido` value, especially in a Web-mode day of sales. The sort key then isn't unique, and with offset paging each page query can order ties differently. Rows can be duplicated across pages or skipped, and a newly created order has no fixed place.

I'll sort by `CdPedidoInterno` instead, with the type argument changed to `int`. The internal id is probably unique and increases as orders are created, so the order is total and roughly follows creation. The date filter, page size and the `false` flag stay as they are. I could add a secondary sort key on top of the date, but the `Get` signature takes a single key selector, so one unique key is simpler. The NF-e list with the `p.Nfe` filter needs the same change. A test should create several orders on one date, page through the list, and check that every order appears exactly once in a consistent order.